The rider part of the backend does not build and cannot be used: the rider service pulls in helper namespaces that don't resolve, and the rider and admin rider endpoints cannot get the service. I want the rider dashboard and admin rider endpoints to compile, resolve, and answer over HTTP.

Right now RiderService is one non-partial class that declares its own _riderRepository field, yet its constructor lives elsewhere. It also imports Solvono.Shared.Helper and Solvono.Shared.Helper.Extensions, which probably no longer exist since the project uses Solvono.Shared.Helpers. I'm making the class partial so it joins the piece that has the constructor and already declares _riderRepository. Keeping the field here too would be a duplicate member. I could delete it, but I'd rather fence it behind OTHER_PROGRAM with a comment pointing at the piece that owns it, so anyone compiling this piece alone can see where the field comes from. The stale usings go.

Other fixes are needed alongside. IRiderService needs a scoped registration in the container, the admin controller's return type has to point at Shared.Models.Pagination.Response, and the RiderOrdersDto and UpdateRiderStatusDto shapes need filling in. Tests should call RiderController and RiderAdminController over HTTP with seeded riders and orders, and check that GetDashboardCountsAsync resolves and returns counts for that rider's orders.